The spawn manager subscribes to the static game-state event and never unsubscribes, so the event keeps a destroyed manager alive and keeps calling it after scene changes. The handler should be released when the manager goes away. The Cheems_E1 level-2 entry should also spawn more often.

Right now the setup code subscribes an anonymous lambda to GlobalEvents.OnGameStateChanged that sets _isSpawning. The existing comment already admits the problem. An anonymous lambda can't be removed, because there is no reference to pass to the -= operator. The static event therefore outlives the manager, and after the scene unloads it still holds a reference and still calls the handler on a destroyed object. I'll turn the lambda into a named private method, OnGameStateChanged(bool). Subscribing and unsubscribing with the same method group matches the delegate, so I can add OnDestroy and unsubscribe there. Storing the lambda in a field would also work, but a method is simpler to read.

Separately, I'm changing the Cheems_E1 level-2 spawn entry's interval from 60f to 20f. Its timer start stays random between 0 and 10. A test should reload or destroy the manager, then fire the game-state event and check that no errors are logged.